Load and save progress tests do not behave like the program. Progress only comes in order through a message loop when a window already exists on the test thread. Tests that open windows also fail under Mono when they run in parallel. The tests should be deterministic on every runtime.

Run wraps a ProgressRecorder in an ImportExportProgressWrapper, starts the load or save, then loops for up to 20 seconds. It stops when recorder.Done is set and InternaliseExternaliseInProgress is false. The comment there admits the weakness: progress arrives through a message loop only if some earlier test made a window on this thread. Otherwise SynchronizationContext.Current is probably null, so callbacks land on other threads and can arrive out of order. The result depends on which tests ran first. I'll install a WindowsFormsSynchronizationContext when the current context isn't already one, so callbacks queue on this thread the way they do in the program. I won't replace a context a window has already set up. Creating a hidden form in every test would also work, but it is heavier and still depends on ordering.

The print tests now open a PealUI window to get its PrintDocument, so more tests create windows. Mono's Windows Forms runs one window thread at a time, and xUnit runs collections in parallel. I'll disable test parallelization for the whole assembly. The tests should pin that progress arrives in order and completes before the deadline, whether or not a window was opened earlier.